Opening a push notification from another app on Android should not jump straight to the inbox. It should bring the app back to Home, and the user then reaches the inbox from Home's toolbar. The Android head tests need to describe and check this flow.

In AndroidHeadTests the push test calls host.Push and then host.OpenPush, and it expects the Shell to be showing the inbox list right away. The class summary says the same thing: a notification opened from the tray opens the inbox through UrbanAirshipReceiver. That is the behaviour being replaced. A tapped notification should now only bring the app back to Home. The test should therefore check, right after OpenPush, that ManageTripTests.CurrentPage() reports "Home". It should then do "tap Notifications" on the screen before looking for the list. That pins down both the landing page and the toolbar route, instead of letting an opaque jump pass.

The summary comment needs rewording to match, and I'll add a short inline note about the new flow. The payment-link helper in the other test file no longer needs its "tap My Trips" then "tap Home" detour, so that goes as well. After the OpenLink call it should go straight to the Master card options. The receiver and Home toolbar code probably need changes of their own, which I still have to check.